The lobby shop tests only check how many charge and package items appear. If the wrong products, prices or ordering are shown, the tests still pass. They should confirm that the displayed prices and the first package's title match what players are meant to see.

Two tests in LobbyShopTests check the shop. One covers the charge shop after the popup is dismissed, and the other covers the package shop at stage 1. Each gathers the item containers from the grid and asserts only that there are two of them before calling OnClickBuyItem on the first. A count of two would still pass if the entries were swapped, mispriced or bound to the wrong products. That matters because the tests go on to buy items[0] and assume it is a specific product.

I'll replace each count check with a sequence comparison over priceInAppLabel.text. The charge items should read "$0.99" and "$4.99", and the package items "$2.99" and "$19.99". This pins both the count and the order in one assertion. For the package shop I'll also assert that packageTitleLabel.text on items[0] is "Starter package", so the purchase that follows targets a known item. The Select call needs System.Linq, and I'll check that the file already imports it.